Several test classes each write the channel's remote config file onto the fake CDN by hand and then fetch it, and every copy repeats the same path, the same required announce-text line and the same fetch step. Tests should be able to declare just the config lines they care about and have the game fetch them.

In the hospital scene test, the MidAutumn/Christmas check builds the CDN path under Application.persistentDataPath, creates the folder, and writes a file that starts with the empty m_announceText line plus the switcher line. It then calls Fetch on RemoteConfigProxy. The platform tests do the same under m_dataPath and also step the player, and the offer screen tests keep a private RemoteConfig helper for it. SaveTests writes the file for another device through its own StartOtherDevice. Writing the path and the boilerplate announce line in four places is fragile. It also ties the path to the first device's folder, which breaks once a test has switched devices.

I plan to put a WriteRemoteConfig and a ServeRemoteConfig in GameTest. Both are keyed to a current-device folder, m_device. I will also move StartOtherDevice into GameTest so the write always lands on the device that is running. Here the festival test becomes a single ServeRemoteConfig call with only the switcher line. One difference is that this call now steps the player once after the fetch, which the old code here did not do. I need to check that Run(10f) and the MidAutumnBitch tap still behave. The test should still show that both festival characters appear once the switches are on.